The test for picking a battle server in the IP selector clicks the first entry, whose address is 127.0.0.1. That matches the likely default, so it cannot show that the picked server, rather than the listed one, opens the battle channel. It should prove that.

The test adds UIIPSelector to the picker and clicks "001". It then checks that the picker closes and that m_BattleServerData.ip is "127.0.0.1" with TEST_BATTLE_PORT. The comment says the listed battle server is down, so the open channel must be the picked one's. But 127.0.0.1 is probably also the address the listed or default battle server uses. If so, a selector that ignored the click would still pass.

I want the click to land on an entry whose address cannot come from anywhere else. The entry named "002 (1)" should carry 127.0.0.3, so the assertion then pins the picked address. The port check, the wait for UIChooseRole and an open m_BattleMsgHandler, and the "EatMain" scene check stay as they are. I still need to confirm that "002 (1)" resolves to one unique object under GameObject.Find. I also need to check that the test host accepts a battle connection on 127.0.0.3 at the test port, since the later Play.Until depends on it.